The job tests drive the game through scripted sessions, but they cover only part of the player-facing flows. Some checks are also loose. The scene order at startup is checked only by comparing where two substrings appear in the output. That would miss an extra scene, a missing one, or one loaded twice.

I want the tests to pin down the full startup scene order. I also want tests for these flows: the in-game home and help buttons, the portal's back key, the victory screen, the virtual album and its light box, tutorial playback, and the overlay state machine. These flows are what players use, and nothing catches regressions in them today.

The startup test currently checks that the splash scene precedes StructureScene by comparing two IndexOf results in the raw output. That only says one substring appears before another. It says nothing about HomeScene being loaded third, or about an unexpected scene in between. The other flows in the test class only reach VictoryScene through a win. Album navigation, tutorials, sharing, and the overlay stack are not exercised at all.

The test helper file is getting two parsers. Scenes returns the names from lines of the exact form "scene X", in order. The anchors exclude the screen dump's "scene HomeScene; overlays: ..." lines. Screens splits the output on "> screen" and keeps each chunk up to the next echoed command. With these, I can assert the full startup sequence as an equality against Names.CRYSTAL_FANTASY_SPLASH_SCENE, STRUCTURE_SCENE and HOME_SCENE. I prefer that to adding more IndexOf comparisons, because a sequence compare fails on any drift in count or order. I would also rather index into Screens than call Game.After repeatedly, because several tests take many screen snapshots and need to say which snapshot holds which state.

For the in-game test, the point is precedence. The first home press shows the quit confirmation ("VOCÊ QUER MESMO ENCERRAR ESTE JOGO?"). Only the second press closes it again. Help logs In_game_help with its timeUntilUse bucket. Back on the portal closes it, so the screen dump must not contain Portal(Clone), and the "toqueParaAbrir" text should show instead. For victory, I build a shared prefix from ToPortal and WinMatch(2). I check the winner sprite and the badge, and check that player1's entry is absent. Sharing must open the Facebook feed URL with an encoded caption. New game must go to GameModeScene and reset WinnerPlayerIndex to -1 and GameMode to 0, which I read through an Action. The same prefix followed by back should land on HomeScene.

The album tests need persistent prefs across two runs. Card amounts change with remove and add, and the second run must see "2" for card 1, so I use NewPrefs with PlayWith. Search has two edge cases. A numeric query (58) opens the light box with its labels. A text query ("vil") finds Vilão 5. An appended "x" that matches nothing should tint searchMatchFoundSprite red. The scene-order assertion for album navigation skips the first two scenes so it starts from HomeScene.

Tutorials need timing-sensitive snapshots: subtitle 1, then subtitle 2 after 2.5 seconds, a paused state, and a restart icon once playback ends. I count "sound 2 volume" only between clicking item 2 and nextButton, so narration from other tutorials doesn't inflate the count. The two "log: CLOSE PLAYER" lines confirm that both close paths are taken. The state machine test calls InterfaceStateMachine directly. Stacking must not duplicate GooglePlayLoginOverlayState's overlay. CloseAllStatesExcept must keep only Facebook. Toggle plus switch must leave the tutorial state. Back must remove only the topmost WinnerConfirmationState. A confirmation with a null cancel action must hide cancelButton and stretch confirmButton. Quitting from pause must end the output with "quit".

Several exact strings here probably depend on the localized content and the sample data ("Personagem 58", "58/110", the cardalbum picture URL). Those still need a look against the assets before I rely on them. The new helpers also need System.Linq and System.Text.RegularExpressions in the helper file.